Grid cells in the time charter sheets trap the keyboard. Tab and Shift+Tab do not move between the editable cells the way users expect, so entering data across ports and hire periods means reaching for the mouse. The controls need one consistent way to handle Tab: forward on Tab, backward on Shift+Tab.

The control class in Jaldevo.App.Controls has popup helpers such as ReleasePopupExtension, but it has nothing for Tab. Each sheet control that wants its own Tab order would have to read the key and the modifiers itself and mark the event handled. That spreads the same logic around and makes it easy to get wrong, for example by letting the key fall through to WPF's default focus move after a custom move has already run. I want one small method, HandlingTabKeyDownEvents, that takes a KeyEventArgs and two callbacks. When the key is not Tab it returns and leaves the event alone. When Keyboard.Modifiers equals exactly Shift it calls the backward callback, and otherwise it calls the forward callback. In both Tab cases it sets Handled.

Edge cases: a null callback must not throw, so I invoke each one with ?.Invoke. Because the test is an exact equality, Ctrl+Shift+Tab goes forward and does not count as Shift+Tab. That is worth pinning down in a test. A test should also check that a Tab press sets Handled and that other keys do not. The callers in the time charter views still need a look, since they probably drive navigation through the view-model helpers that the time charter view model now exposes.